Saving projects is unreliable. Saving an existing project under its own unchanged name reports failure and does not store the edits. Saving all projects never stores new named projects. Deleting all projects leaves lists already on screen showing the old projects. Edits to stored projects should persist, new projects should be stored, and an emptied project list should show as empty right away.

Three methods here work against their own intent. The single-project update counts stored projects whose name matches, then calls UpdateWithChildren only when that count is 0 and returns false otherwise. So a real, stored project is never updated, and the update only runs when there is nothing to update. The condition just needs to be inverted. The save-all loop sends any project with a non-null Name to Update and a null Name to Insert. Name is the key, so a new named project hits an Update that matches no row, and nothing is inserted. I considered querying for each name first. Instead I'll try Update and fall back to Insert when it reports 0 rows changed. That costs one statement for stored rows. A project without a name has no key and gets skipped rather than inserted. DeleteAllProjects sets Projects to null and then to a new collection, so bindings to the old instance never see it empty. Calling Clear on the existing collection fixes that, though I should check that Projects can never be null at that point.

The specimen store has the same replace-versus-clear problem and a wrong update key, so it changes alongside this one. Tests should pin down four things: updating an existing project under its own name returns true and persists; save-all inserts a new named project and updates a stored one; an unnamed project is not stored; a bound list is empty after DeleteAllProjects.